Logging out while a log-off status is configured, as at add-in unload or Sign Out, can fail. The status is saved on another thread, and logout clears the current user meanwhile. The status should still be stored, with no error message shown to the user.

The status-setting method rejects a call made while logged out. It then executes the set-status procedure. After that it reads `this.CurrentUser.ContactSys` again to compare it with the returned row. When a log-off status is configured, that save probably runs on a separate thread ("SetStatusAsync"), and logout proceeds at once. If `Logout` clears `CurrentUser` between the database call and the comparison, the dereference throws, and the user likely sees an error message box. I will read `CurrentUser` once into a local after the dataset returns. If it is null, the status is already stored and there is nothing to reread, so I return. Otherwise I compare against that local.

The same race exists in the board reload. Reload should also capture the user once and skip the refill if the user changed after `DAUser` is filled. A test should set a default logout status and hold the status thread's `DataChanged` until the user is cleared. It should then assert that the status equals Out and that no message was shown.